In a quest map tile, hunting targets (the living animals) never get spawned from the tile's gather object list. Only trees, rocks and fishing spots appear, and the animals are left to place themselves. In a multiplayer quest, an animal's movement on one client must reach the others, so every client needs to create the same animals with matching network identities. Animals that are already dead should not appear at all. Separately, nav target points should be looked up by their id, not by their order in the hierarchy.

Right now PutGatherObjects filters out every model whose gather_type is Hunting. It picks the first master entry in NextQuestData.m_gather_object of the same gather type that has a PrefabPath, instantiates it, puts it at the matching placeholder, and calls BasicGatherObject.Init. Animals are never created here, so each client presumably spawns its own, and nothing links them across clients. Their PhotonViews end up with unrelated view ids, and movement sent from one client finds no counterpart on another.

I'll let hunting models through the loop. For an animal, the master lookup also has to match animal_id, because there can be several animal kinds under one gather type. An animal whose hp is 0 is skipped. The view id has to be something every client computes the same way without talking to the others, and the model's obj_id already is that. So the PhotonView's viewID becomes a fixed base plus obj_id, and the base is chosen high so it probably stays clear of ids Photon hands out itself. That still needs checking against the room's view-id allocation. Animals place themselves, so they get GatherObjectComposition.Init(model) and skip the placeholder step. The Add to gatherObjects moves up so animals are tracked and cleaned up as well.

GetNavTargetPoint indexed into GetComponentsInChildren by position. That depends on hierarchy order and does not line up with ids that run from 1 to the count. I'll look the point up by NavPointId and return null when it is missing. Callers that passed a zero-based index need a look. Tests should pin down three things: both clients create animals with identical view ids, dead animals are absent, and a nav point is found by id whatever its child order.